The licence window needs to build and behave correctly again. Today it calls the activation client and the reply objects through member names that do not match what those types expose. It also relies on helpers for button state, licence state and cleanup that the form does not define. The wanted behaviour is as follows. A new access request is possible only after the user ticks the consent box. A pending request can be re-sent or reset. Verify is available whenever the form is idle. Nothing runs while busy or once licensed. Closing the form stops polling and releases what the form owns.

The form's async paths talk to the client through names like app, cpi, cpm, cpl and apq. They read the results through cqn, cqo, cmh, cmg and cmi. The client now offers CheckServerAsync, which I am making internal, along with HasStoredLicense, ReleaseDeviceAsync, ActivateDeviceAsync and ValidateLicenseAsync. The activation result carries Message, Success and Link as properties, and ReleaseInfo has IsAvailable and GetMessage. I am switching every call site to those names. I am also rewording the two comments that mention cpi() so they stay accurate.

The form also subscribes bvk to FormClosed and calls cuy(), cvb(), bvk() and bvk(bool). MessageText.brd() is used for the version label. None of these has a definition in this file, so I am writing them here.

The core is cuy(), which sets the enabled state of the controls. The form is idle when it is not busy and no licence has arrived. A pending request means the client reports HasStoredLicense(). The consent box is enabled only when idle and nothing is pending, because a pending request has already been consented to. The request button is enabled when idle and either something is pending or consent is ticked. Verify is enabled whenever idle, and reset is enabled only when idle with something pending. The licence flag gets a getter and setter over _stateFlag, named bvk() and bvk(bool), which matches how the async code already calls them.

For the event side, the form already subscribes bvk to FormClosed, and the consent box's tick needs a handler too. I am using one bvk(object, EventArgs) for both. It stops _pollTimer when the args are FormClosedEventArgs and otherwise recomputes the buttons through cuy(). Two separate handlers would read more plainly, but the existing subscription already expects a single bvk. The check on the args type keeps the two cases apart.

For cleanup, cvb() has to run exactly once. The comment in Dispose says that while an operation is still running, cvb() is left to that operation's finally block, so it can be reached from two places. A _closed guard makes the second call a no-op. It disposes _cancellation. It disposes _client only when _ownsClient says the form created the client; a client injected by a caller belongs to the caller. The version label reads MessageText.brd(), so I am adding that: it reports the date until which the stored licence holds on this device, or "Nessuna licenza attiva su questo dispositivo." I am also adding bre() for the consent text, since StorageLocation.afi records a hash of that text in the receipt. I am adding VersionPanel.ajy for the label that shows the version and the device identifier.

One edge case is the form being disposed mid-await. The existing IsDisposed checks after each await remain, so controls are not touched afterwards. Another is a refused request: if the client still reports nothing pending afterwards, the request button should stay enabled so the user can retry.

A test should pin down the following. A request click without consent sends nothing beyond the initial server check and writes no cache file. With consent ticked, the receipt file is written. A refused reply leaves HasStoredLicense() false and the request button enabled. Verify and reset with nothing pending make no further server calls. The test folder setup also needs to clean up its own temporary home rather than the data folder.